Constructing MultipleGatewayDefinitions from an existing PropertyValueDictionary loses any gateway list already stored under the GatewayDefinitions key and replaces it with an empty one. Building from stored values should keep the existing gateways and start with an empty list only when none is present.

The constructor that takes a PropertyValueDictionary passes it to the base and then calls CreateCollections unconditionally. According to the file's header comment, both constructors end that way and a new instance starts with an empty list rather than null. That is fine for a fresh object. It is wrong here, because CreateCollections overwrites whatever the store already holds under GatewayDefinitions. Wrapping persisted or transferred values therefore silently drops every gateway. I could stop calling CreateCollections in this constructor, but then a dictionary without the key would leave Gateways null and break the "never null" promise. So I only create the list when Gateways is null after the base constructor runs.

Initialize still calls CreateCollections. I should probably check when Initialize runs relative to this constructor, since it could still clear a supplied list. The header comment needs updating to match. Tests should cover three cases: values with a populated list keep those items, values without the key yield an empty non-null list, and the parameterless path is unchanged.